Two server-related paths misbehave. Tapping the button to download a newer app version on a phone with no browser produces an error instead of telling the user "Není k dispozici žádný prohlížeč." as a toast. And when background log sending delivers its rows but cannot then delete them locally (the database is locked), it sends them again right away rather than waiting out its usual hour, so the server gets duplicate logs.

The download button probably hands the update address straight to an activity start. When nothing on the phone can open it, that surfaces as an "error:" line rather than a message the user can act on. The fix should show the no-browser toast and carry on. A test should turn `Phone.BrowserInstalled` off, tap `b_settings_download_new`, expect the toast and no error line, then turn the browser back on so later steps are unaffected. On log sending, the manual path already reports "Odeslání logů selhalo." and keeps the rows unsynced. The background dispatch likely treats a failed delete as "not sent yet" and retries soon, or again when the writer closes, which repeats rows the server already holds.

The wanted rule is that a background attempt that reached the server counts as an attempt. It waits its hour even if the local cleanup failed, and it does not resend early. To test this I hold a second `SQLite.SQLiteConnection` on the test database inside `BEGIN IMMEDIATE`, so the delete is refused. Unchecking `cb_disable_auto_log_sending` starts a dispatch. I wait until the host has received new log lines and give the failed delete time to finish. After the lock is released, I count the host's lines, run "wait 3", and assert the count has not changed. That pins down that releasing the lock or closing the writer does not trigger a second send. Whatever interval the production scheduler uses still needs a look, so the test can stay well inside it.